Files can be opened for writing and their headers, labels and sequence row edited, but scans cannot be written. A caller needs to append a scan to the selected mass-spec device together with its scan event, and to copy chosen scans and the event table from one open file into another, including a new file or one still being acquired. The run header, scan index and event table must stay consistent, so readers see the right spectrum range, times and masses. A file opened read-only must refuse the write. Counting controllers by detector type must also follow edits to a controller's device type.

Today the write tests cover opening a copy of the source file, editing the file-info record and its virtual controllers, and growing a file during acquisition with user labels and sequence rows. Nothing lets a scan enter a file. The job the tests call Job 4 is missing. A scan taken from `GetScan` can be read, but it cannot be written back as a new spectrum, and there is no way to carry scans across files.

A written scan is appended after the current last spectrum, so it never overwrites an index entry. In a copy of the source, writing scan 2 and then scan 1 should leave `LastSpectrum` at 4. The scan written from scan 2 becomes scan 3. It carries whatever the caller changed before writing: two segments, the second running to 600, and a mass resolution of 0.25. It keeps its readings, label peaks and start time. The run header has to follow the writes, so `HighMass` becomes 600 and `EndTime` becomes 1.0. Otherwise a reader would clip or miss the new scans.

The scan event is the part that needs care. I could write each scan with a fresh copy of its event, but that would let the table grow without bound and break the sharing that the scan index's event number relies on. So an event the device's table already holds is reused. The test passes `Event(0, 0)` and expects scan 4 to get event number 0. An event the table does not have is appended: a centroid MS2 event becomes event 2 and the count goes to 3. How two events are judged equal is for me to settle in the writing code. Whatever rule I pick, the test pins down both outcomes.

For copying between files, an exporter over the target file first takes the source's event table and then writes the chosen scan numbers from the source. In a new file, copying source scan 2 should produce scan 1 with start time 1.0. It keeps two readings, the first with intensity 500, and one noise packet. Its event number should be 1, and that event should be centroid. The same exporter has to work on a file still in acquisition. After saving with the acquisition flag set, a reader reports `LastSpectrum` 0 until it refreshes its view, and 2 after the refresh. This checks that the index and header are written where a refresh will find them. A file opened only for reading must make `WriteInstData` return false rather than throw. The example program should probably show the copy as well, since it is the normal way to use the feature.

The file-info record needs one fix alongside this. `NumberOfVirtualControllersOfType` has to follow a controller whose device type is rewritten through `VirtualControllerData`. Setting controller 0 to the analog device should drop the EMS count from 1 to 0. After a round trip through `OnConvert`, the record should report one `EMsAnalog` controller, probably because the analog device type maps onto that detector type; I still need to confirm that mapping. Remapping the view from the file must bring the EMS count back to 1.

The tests should pin down the appended spectrum numbers, the header fields, the per-scan data that survives a write, both event-table outcomes, the read-only refusal, the reader's before-and-after view of a growing file, and the controller counts by type. I open the source in the growing-file test before the reader and dispose of it at the end, so it stays open across both saves.